The argument labels in this product database's parameter definitions are wrong. In each `Initialize` call, the first value is labelled `paramIdx` and the third `memAddress`, but the values read as if the first is the memory address and the third is the field length. The explanatory comments follow the wrong labels, so they describe bit fields at "address 1" and a timer at "address 2". Anyone checking for overlapping fields reaches wrong conclusions. The labels and the prose should describe the real storage layout: which address each setting uses, how many bytes it takes, and how the bits are shared.

Every parameter class here calls `Initialize` with the same run of positional arguments. Each one carries a trailing comment naming it: `paramIdx`, `auto`, `memAddress`, `memBitMask`, `memBitPos`, `defValue`, and so on. The values follow a clear pattern:
- The count, long-press, sending, values and bit-pattern settings all pass 9U first and 1U third, with masks 224, 8, 4, 16 and 2.
- The two time settings pass 7U or 5U first and 2U third, with mask 255 and bit position 8.
- The two pages pass 0U first and 1U third, with `No_Eeprom`.

The labels say the first argument is an index and the third is the address. Read that way, all the bit settings live at "address 1" and the timer at "address 2". That is how the nearby prose describes them. But a third argument that is 1 for single-byte bit fields and 2 for the timers reads much more like a byte length than an address. Under that reading, the first argument is where the value is stored.

I should confirm the parameter order against the `Initialize` signature in the Parameter base class before relying on this. If the first two parameters there are named address and length, the labels are simply off by one role, and the descriptive comments inherit the error. Nothing about runtime behaviour is wrong. The values passed stay exactly as they are, so only the comments need fixing.

I am not reordering or renaming anything in the calls, because the values are what the device reads. The job is to relabel the first argument `memAddress` and the third `memLength`, then rewrite the prose to match. The bit settings move from "address 1" to address 9. The top-level `Par_ZeitAuswertung` becomes "two bytes at address 7". The pages become "address 0, length 1".

The layout comment on `Par_Bitmuster` needs the same change. Under the new reading it describes address 9: bit 1 pattern, bit 2 sending, bit 3 long press, bit 4 values, bits 5 to 7 count. That still agrees with the masks and positions given. The no-overlap claims also survive the correction. The timers at 7 and 5, each two bytes long, cover bytes 7–8 and 5–6, so neither touches address 9.

There are a few edge cases to watch. The `auto` label on the `AddressAttribute` argument does not change. The 255 mask with bit position 8 on the two-byte timers is unclear to me, and I will not invent an explanation for it. It is also probably worth checking whether classes further down this file, or a template that produces these definitions, carry the same mislabelling. Any such copies should be corrected together so the file stays consistent.

No code path changes, so there is nothing behavioural to test for this edit itself. A useful guard would be a test over the parameter definitions that reads the first argument as the address and the third as the length. It would check that:
- fields sharing an address have disjoint masks;
- byte ranges of multi-byte fields do not overlap the bit fields at address 9;
- each mask shifted down by its position matches the documented field width, for example three bits for the count.